The payload trailer code works, but several local names mislead anyone reading it. The padding loop counter has a doubled, awkward name. In the PE parsing, the variable called a "data directory" offset actually locates the NumberOfRvaAndSizes field, and the one called a "minimum optional header" offset is really where the security directory entry sits. The magic prefix is sliced with a bare 8 in both the read and write paths. Please make the names match what they hold and drop the unexplained literal, with no change in behaviour.

The trailer scan walks backwards from trailerScanEnd, trying each padding amount below AlignmentBoundary. For each candidate it checks that the bytes between the candidate end and the scan end are zero, then reads TrailerSize bytes and compares the first eight against Magic. The loop variable is named paddingPad, which says "padding" twice and reads like a typo. The comment above the loop already talks about "padding 4", so plain padding matches the prose and I can rename it everywhere it appears: the padding > 0 check, the candidateEnd subtraction, the zeroCheck slice, and the inner zero-check loop bound.

The magic comparison and the writer both use a literal 8, in trailerScratch[..8] and trailer[..8]. That 8 means "length of the magic", but it looks just like the 8s in Slice(8, 8) and Slice(16, 8), which mean something else. I want both sites to use a named length, MagicLength, so the reader and writer cannot drift apart. I need to confirm it is defined next to Magic and equals Magic's length, or define it there. I am leaving the 8/16/24 field offsets as literals for now. They describe the layout, and naming them is a bigger change than this cleanup needs. While I'm in the read path, the two-step copy of the SHA, from a Span local into ToArray, folds into one expression with the same result.

In the PE security header lookup, the names are the bigger problem. dataDirOffset is set to 92 or 108, and the comment says those are where NumberOfRvaAndSizes lives. The data directories start four bytes later. The code seeks there and reads a uint32 count, so the value is the offset of the count field, not of the directories. minOptOffset is 128 or 144, which the comment calls the security directory entry. It doubles as the size check, sizeOfOptionalHeader < minOptOffset + 8, and as the base for securityDirOffset. Renaming to numberOfRvaAndSizesOffset and securityDirEntryOffset makes each use say what it does. The size check then plainly reads as "the header must hold the 8-byte entry", which is what the comment states.

I am not changing any arithmetic, comparison or branch. The padding loop bounds, the trailerOffset < 0 check, the early exit on the first non-zero byte, the magic dispatch between Pe32Magic and Pe32PlusMagic, and the sizeOfOptionalHeader bound all keep their exact values. The only risk is a rename that misses a use, and the compiler catches that. A rename that captures a different variable is the other risk. Neither padding nor the new PE names clash with other locals in these scopes as far as I can tell, but I'll check the surrounding method bodies once more.

Nothing outside these methods should need to change, since all the renamed items are locals. The one exception is MagicLength: if it doesn't exist yet, it belongs beside Magic as a constant, and anything else slicing the magic by hand should probably switch to it too. That is worth a quick search through the file.

For tests, the existing behaviour is what needs pinning. A write-then-read round trip should recover the same offset, length and SHA. The documented example of a 1000-byte stub, a 500-byte payload and 4 bytes of zero padding should still find the trailer at 1500. A non-zero byte in the padding region should still stop the scan. For the PE side, PE32 and PE32+ inputs should yield the same security directory results as before. So should an optional header too short to hold the entry, which should still return default. If those pass unchanged, the refactor is behaviour-neutral.